Several methods in the exam plan business class declare a local, give it a throwaway default, then overwrite it at once before returning it. The same pattern recurs across the business layer. I want these simplified so the code reads cleanly, and behaviour must not change.

Right now `Update` sets an `int i` to 0, then assigns it the result of `DataExchangeBridge.ExecuteSql(sql)` and returns it. `CollectExamPointStudentCount` initialises `sql` to an empty string and on the next line replaces it with the formatted count query. The initial values are dead stores that no one reads. They add noise and probably trigger analyzer warnings about unused assignments. I can return the bridge call directly in `Update` and declare `sql` with its formatted value in one statement. The query text, the `SqlNumberList` call and the `Convert.ToInt32` on the scalar all stay as they are.

I'm keeping the named `sql` local rather than inlining the format into `ExecuteScalar`, because it keeps the query readable. I'm applying the same cleanup to the sibling business classes, which have the same dead locals and placeholder-free `string.Format` calls. There is no behavioural edge case here. Existing tests for these methods should pass unchanged, with the same return values and the same SQL sent.